The method that registers the twelve left encoders in the surface device's hardware event map uses bare numbers cast to the event id type. There are two ranges, 101–112 and 45–56. Nobody can tell which id is the encoder turn and which is the push switch without looking up the values, and a typo would go unnoticed. I want each entry to say plainly which encoder and which kind of event it covers, with the same mapping as today. The doc comment should describe it in those terms rather than by raw numbers.

Right now addHardwareEventsIn takes the HardwareEventMap dictionary from MyDeviceManager, cast to SurfaceDevice. It adds twenty-four entries. Ids 101 through 112 map to LeftEncoderNames[0] through [11], and ids 45 through 56 map to the same twelve names in the same order. Each id is a plain integer cast to HardwareEventIds. The summary comment explains the layout with the same numbers, saying 107 and 51 both name index 6. Dictionary.Add throws if a key is already present, and the comment already warns about that.

The behaviour is fine. The readability is not. A reader cannot tell from a cast like (HardwareEventIds)51 that it is the switch of the seventh left encoder, or that (HardwareEventIds)107 is its rotation. An off-by-one in either range would compile cleanly. It would either point an id at the wrong encoder or make Add throw at startup. The HardwareEventIds enum probably already has named members for these events, because the new code refers to EncoderMoveEventID_LV01 through LV12 and EncoderSwEventID_LV01 through LV12, and no other file needs to change for them. So the fix is to use those names instead of casting numbers.

I also considered building the entries in a loop, adding i to a base value of 101 or 45. That would shorten the method, but it keeps the magic numbers and the cast. It also hides which members it covers, and it would break quietly if the enum values were ever not contiguous. Writing one line per encoder with the named member is longer, but each line can be checked at a glance. It also fails to compile if a member is renamed or removed, which is the point of the change.

Before relying on the names, I need to check the enum. The EncoderMoveEventID_LVnn members should have the values 101–112, and the EncoderSwEventID_LVnn members should have 45–56, so the map keys stay exactly the same. If the move/switch names turn out to be the other way round from what I assume, the new code would still build and behave the same, but the labels would mislead. So the numeric values are what I check, not just that the members exist. The lists must also keep the numbering one-to-one: LV01 goes with index 0 and LV12 goes with index 11. I also need to make sure no member is used twice, or Add would throw a duplicate-key exception.

The doc comment should stop listing raw ranges. Instead it should say that the move id and the switch id of encoder i both map to LeftEncoderNames[i], using EncoderMoveEventID_LV07 and EncoderSwEventID_LV07 as the index-6 example. The warning that an id already in the map makes Add throw stays, because that behaviour does not change. Nothing else in the method changes: not the dictionary source and not the order of the two groups.

A test should call addHardwareEventsIn on a fresh device and check several things. The map should gain exactly twenty-four entries. For every i from 0 to 11, both the move member and the switch member for encoder i+1 should map to LeftEncoderNames[i]. The keys should also equal the old integers 101+i and 45+i, which pins the enum values so a later renumbering cannot silently change which hardware events are routed. A second call on the same map should still throw, which confirms the duplicate-key behaviour the comment describes.